The built island scene doesn't match the layout the game code expects. The broken bridge and staircase bases sit directly under the island, but the code looks for them inside the island's "BackGround" object. The staircase's builders also need a "BrokenStaircaseSprite" child to face. Without these, the staircase extension can't find its parts, so the scene should put them where the code looks.

Right now Signboards creates BrokenBridgeBase and BrokenStaircaseBase straight under the island object through Signboard, and assigns them to map.m_BrokenBridge and map.m_BrokenStaircase. The game expects both under a "BackGround" object on the island, and the staircase's builders turn toward a BrokenStaircaseSprite inside the staircase base. So I'll make a BackGround object under the island and hang both bases from it, keeping the signboard id 4 and their grid positions (14,13) and (14,29). Then I'll add an empty BrokenStaircaseSprite under the staircase base so the builders have a transform to look at. The kanban list and the bush setup don't need to change.

There's a naming clash. The UI already has a part called "BackGround" with a BackGroundAnimation on it. If lookups go by name, two "BackGround" objects could resolve to the wrong one. That UI manager is probably found through its sInstance, so I'll rename that part to "BackGroundAnimation" and leave the name "BackGround" to the island. A test should check that both broken bases sit under island/BackGround, that BrokenStaircaseSprite is a child of the staircase base, and that only one object is named "BackGround".